The test browser helper fills any named input with no value attribute as "on", so an empty text, number or date field in a form is posted as "on" instead of blank. Only checkboxes should default to "on"; other inputs should post empty strings, so form tests see real browser behaviour.

The test Browser scrapes each input tag into an attribute dictionary. It keeps named inputs that are neither submit nor button, and it keeps a checkbox only if it carries checked. When a kept input has no value attribute, the code stores "on". That default is right for a checked checkbox, but it is wrong for a text, number or date input that simply has no value. The report options dialog renders such controls, for example option_ACT_PK and option_NARRATIVE. A test that fills only option_ACT_PK and expects the required-field check to fail would instead post "on" for the rest, and the dialog would not stay open.

I am keeping the fix to one expression: when value is missing, use "on" for type "checkbox" and an empty string otherwise. Type already defaults to "text" when the attribute is absent. An unchecked checkbox stays excluded, and explicit values still win. The new AnEmptyRequiredFieldKeepsTheDialogOpen test covers this.